The self-test that checks the wire numbering of root requests no longer compiles. It still refers to the old PlayerIdentityRequestType enum, which has been renamed. The test should use the current name so that it still guards the rule that numbers never move and that Descend stays last.

The test DescendIsAppended casts PlayerIdentityRequestType.Attune, Ending and Descend to int and asserts 0, 4 and 5. The enum is now called RootRequest elsewhere, so these references no longer resolve. The fix here is only the rename. I keep the expected values and the messages exactly as they are. The point of the test is that the wire's numbers never move, so changing any value here would defeat it. I considered adding a type alias for the old name, but that would keep a stale identifier alive. Pointing straight at RootRequest is cleaner.

Other test files are being brought in line with renamed members at the same time. Examples are SightKind.Irons, MinimapView.DungeonDefaultMetres and the new unlocked and playEffects parameters. This one follows the same pattern. I still need to search the project for any other use of PlayerIdentityRequestType. The test should keep pinning Attune at 0, Ending at 4 and Descend at 5.